Every volume that is a data-protection or load-sharing mirror is currently reported as both a SnapMirror source and a SnapMirror destination. Mirror volumes should be reported only as destinations, so that reports and filters that rely on the source flag stop showing false sources.

When building the volume object, the code assigns the same combined value, isSnapMirrorSource || isSnapMirrorDestination, to both vol.IsSnapMirrorDestination and vol.IsSnapMirrorSource. The comment even says so: any data-protection or load-sharing mirror is marked as both. That is wrong for the source flag. Being a mirror means the volume is the target of a relationship. These attributes say nothing about whether the volume feeds another one. The local isSnapMirrorSource is an unclear name and probably holds the data-protection mirror flag rather than real source information.

I keep the destination flag as the combined value and set IsSnapMirrorSource to false. I rewrite the comment to state that these attributes do not identify a source. Working out true source status would need relationship data that this code does not read. Deriving it from one of the two flags would repeat the same misreading. Callers that read IsSnapMirrorSource probably need checking, since mirror volumes will no longer show as sources there. Tests should check three cases. A data-protection mirror and a load-sharing mirror each yield destination true and source false. A non-mirror volume yields false for both.